The game-over screen no longer builds against the UI library, because its enum member names have been standardised. The info label and the "A" button prompt still use the old names for base-resolution adjustment, docking and text alignment. The screen should compile again and behave as it does today. The label should stay black and centred, placed relative to the middle of the menu. Both widgets should stay in window pixels rather than being scaled from the base resolution.

Right now the screen builds `m_infoLabel` with `BaseResolutionAdjust.Pixel` for position and size. It docks the label with `ClientDockType.CenterMiddle` at a `ClientPosition` of (0, -150) and aligns it with `TextActor.Alignment.HCenter` and `UILabel.VerticalAlignmentType.VCenter`. `m_btn` also uses `Pixel` and has a fixed 48×48 `ScreenSize`. Those member names no longer match the library, which probably now spells these values `None`, `MiddleCenter` and `Center`. The other menus are being moved onto the same names: `ByXY`, `ByY`, `MiddleCenter`, `Center` and `GamePadButton.Back`. I could add aliases to the enums so the old spellings keep compiling, but that would leave several names for one value. I'd rather update this caller to the single spelling.

The mapping has to keep the meaning, not just compile. `Pixel` most likely meant "no base-resolution conversion", since elsewhere `None` is used with a comment that position is in window pixels. So I map it to `None`, not `ByXY`, which would start scaling the 48×48 button and the -150 offset. `CenterMiddle` becomes `MiddleCenter`. Both `HCenter` and `VCenter` collapse to the shared `Center`. I still need to search the rest of the project for leftover old spellings. A check should pin down that at a non-base window size the label sits 150 pixels above centre and the button stays 48×48.